Resolving a component's parent name updates the wrong components, and the reverse lookup from a stored value back to its key often finds nothing and then throws. Both should work by component name and by value equality, so resolved parents and read-back keys come out right.

When the parent value is read, ParentNameResolved is written to every entry in SharedDataStructures.AppComponentsList whose ComponentType equals componentName for the same AppID. That compares a type field against a name, so the component we are processing is probably skipped, and any component whose type happens to match the name is wrongly overwritten. The filter should use ComponentName. The AppID condition and the point where this runs, before parentId can replace the parent name, both stay as they are.

In the reverse lookup, wanted.FirstOrDefault compares x.Value == valueValue. If Value is typed as object, which is likely, that == compares references. An equal string held as a separate instance then never matches, the default pair comes back with a null Key, and ToString throws. I'll switch to object.Equals(x.Value, (object)valueValue), which uses value equality and copes with null on either side. Tests should check that only the component with the matching name gets the resolved parent, and that a value built at runtime, not interned, still finds its key.